The object-mover script swaps its axes: enabling Y movement moves the object along Z, and enabling Z movement moves it along Y, with the Z direction inverted. Its limit checks still watch the axis named in the setting, so the back-and-forth limits do not apply to the movement they are meant to bound. Each axis should move along itself and respect its own limits. Separately, a rotation axis that is switched off at runtime keeps spinning; turning an axis off should stop its rotation.

In NonStopRotateOrMove, the `_moveY` branch translates along local Z and the `_moveZ` branch along local Y, and the Z branch moves negative when `toZ` is set. The limit code compares world Y and Z against the settings of the same name. So the bounce for one axis is driven by how far the object has moved on the other axis. I could swap the limit checks to match instead, but the public fields are named moveY, maxY and so on. The cleaner fix is to make each branch translate along its own axis and to make the direction follow `toY` or `toZ`. Translate works in local space while the limits read world position, so the two only agree for an object that is not rotated. The rotation factors `rotX_K` and friends are set to 1 and never set back to 0, so they need an else branch that resets them.

In JobTests, I add a fresh GameObject with both `_moveY` and `_moveZ` on, speed 1 and limits of 0.25. After ten frames it should sit at -0.2 on both Y and Z. That pins down that each setting moves its own axis and that both move in the same direction. The exact figure depends on the frame helper's delta time and on the starting `toY`/`toZ` state, which I still need to confirm.